The sound buffer thread class is full of bare numbers whose meaning lives elsewhere. Marker types 3 and 4 are copied into private constants, format 1 means the NAudio path, and -1 and 1000 appear where named values already exist. Worse, the volume-scale constant is also used as the milliseconds-per-second divisor when working out pulses per second, which ties two unrelated quantities together. I want these values to come from their owning types or from plainly named values. Every behaviour, including fades, buffer choice, delays and timing, must stay exactly the same.

This class keeps its own MARKER_FADE_IN = 3 and MARKER_FADE_OUT = 4. It uses them in the fade bump check to decide which side of the target volume ends a fade, and in the fade setup to negate fadeStepAmt for fade-outs. Those numbers are really Marker.MarkerType values, and other code now refers to marker types through Marker (Marker.START_AT, Marker.END_AT). If Marker ever changes, a private copy here silently drifts. So I'll drop the private pair and compare against Marker.FADE_IN and Marker.FADE_OUT. Before I do, I need to confirm those equal 3 and 4, or the fade direction logic changes.

The clockTicksPerSec line is the subtle one. It divides threadPulseInterval by VOL_REAL_RANGE, and that only works because the volume top happens to be 1000, the same as the number of milliseconds in a second. The comment on VOL_REAL_RANGE even records this double duty. If someone rescaled volume, the pulse rate would change with it. The pulse interval is in milliseconds, so the divisor should be a literal 1000m in decimal. With the default interval of 10, this still gives 1 / (10 / 1000) = 100 pulses per second. Truncation through the int cast behaves as before for any interval. I'll also narrow the VOL_REAL_RANGE comment to say only that it is the top of the fade volume scale.

The other way round holds for the volume defaults. volume starts at 1000 and volumeRange is new Range(0, 1000), and both mean the top of the volume scale. They should say VOL_REAL_RANGE, so a rescale moves them together with the fade code that already uses the constant. currFadeIdx and nextFadeIdx start at -1, while their doc comment says NOT_FOUND and prevPan already uses NOT_FOUND. Using the constant there lines up the code with the comment, provided NOT_FOUND is -1 in this scope, which I should check.

The buffer choice tests format == 1 to pick SecondaryBufferNA. Elsewhere, format 0 is now SoundItem.FORMAT_DX, so the NAudio value should be SoundItem.FORMAT_MP, which I expect equals 1; I'll confirm that. In the delay helper, the second (long) cast on TimeSpanMod.OneMilliSecInSystemTicks is redundant if that member is already a long, which it probably is. If it is an int, the multiplication still widens because the left operand is long, so the result is the same. I'll also tidy the missing space before the asterisk.

Nothing here should alter runtime behaviour. The only risks are constants whose values differ from the literals they replace, so verifying Marker.FADE_IN, Marker.FADE_OUT, SoundItem.FORMAT_MP and NOT_FOUND comes first. The sibling work in other files follows the same pattern: marker start and end types, SoundItem format and item-type constants, SiEffectType indices for the effect GUID table, NOT_FOUND in the script lookups, and removal of unused locals. Together they keep the naming consistent across the project.

Tests should pin down a few things. With the default pulse interval, clockTicksPerSec should be exactly 100. A fade-in marker should give a positive step and stop once the next volume would exceed the marker's volume. A fade-out marker should give a negative step, build volumeRange from VOL_REAL_RANGE down to the marker volume, and stop once the next volume would fall below it. A sound item with format 1 should get the NAudio buffer, and any other format should get the DirectX one unless forceNABuffer is set. The fade indices should read -1 before any fade applies, and a delay of N milliseconds should wait for the same span as before.